When the position analytics view is re-requested for a different key or position type, the local data is cleared, but the request still sends the old last-update timestamp. The server then returns only changed positions, so the refreshed view comes back incomplete. A cleared view should get the full position set.

Right now, when prev_strKey is empty, differs from strKey, or SelectedPosType is not the "All" product plus NORENAPI_TOKEN_DELIMITER, I call cleardata() and drop everything held locally. After that, p1.UpdateTime is still set to maxLastUpdateTimeStamp. The comment says outright that clearing does not reset this stamp. The server uses UpdateTime to send only positions changed since that time. So after a clear I end up with empty local data and an incremental reply, and any position that has not changed recently never comes back.

The fix is to zero maxLastUpdateTimeStamp inside the same branch as cleardata(). A full refresh then happens exactly when the data has been wiped, and requests that keep their data stay incremental. I'll turn that if into a braced block and correct the comment. I'm not putting the reset inside cleardata() itself, because it is probably called from other places where dropping the stamp may not be wanted. That needs a check.

A test should confirm two things. A changed key sends UpdateTime 0. Repeating the same key with "All" keeps the previous stamp.